The test that restarts the DRAVEZA-NAGTM companion decides it has exited by reading the pid's stat file under /proc. That ties the test to Linux /proc layout and to tracking a pid. The test should check for the companion by its executable name, the way the rest of the suite already checks for processes, so it stays portable and consistent.

Right now the test uses `Pid(agent, "DRAVEZA-NAGTM")` to take the companion's pid from the agent log. After the menu action it waits on `Gone(companion)`. That helper reads `/proc/<pid>/stat`, looks at the state after the closing parenthesis, and counts a zombie ("Z") or an IOException as gone. This is Linux-specific plumbing that lives inside the test class. It also depends on the pid from the log being the process that actually exits. I'd rather wait until `Util.isProcess("DRAVEZA-NAGTM.exe")` is false. That probably matches how the project checks for processes elsewhere, but I still need to confirm its semantics, including whether it treats a zombie as still running.

With that in place, `Gone` has no callers and can go. The `Pid(agent, "DRAVEZA-NAGTM")` call stays, since it still waits for the companion to show up in the log, but its result is no longer kept. One edge case: a name-based check would also see any stray DRAVEZA-NAGTM left from an earlier test, so the test needs to start with none running. The test should pin down that once DRAVEZA-TMS appears, no DRAVEZA-NAGTM.exe remains within the `WaitFor` window, and that a fresh one can then be started.